The test harness has more flexibility than its callers use. Start takes an optional final log entry to wait for, but every caller accepts the default. The event helper can set or reset a named event, but tests only ever reset one. The harness should be trimmed to what tests actually need, so it is simpler to read and use.

Today Start accepts a lastEntry parameter that defaults to "Agilent IO Libraries Service is now running." and passes it to WaitFor. SetEvent takes an event name and a bool, opens the named event through GlobalObjectsNative.CreateEvent, sets or resets it depending on the bool, then closes the handle. The watchdog test calls SetEvent with ReadyForIOEventName and false, so the set branch appears unused. The bool argument makes that call site hard to read, since "false" says nothing about what it does. I'll replace SetEvent with a ResetEvent(eventName) that only resets. Start will lose its parameter and always wait for the running message.

The watchdog test has to switch to ResetEvent. I should search the whole project for other callers of SetEvent or of Start with an argument before dropping either, because any remaining one will stop compiling. The handle is still created and closed in the same way, so the reset behaviour stays the same, and the existing watchdog test covers it.